Several UI test classes each carry their own copy of the same helpers: starting the main window and waiting for the background worker, switching to the Requisition Queue tab, finding a grid row by its number, reading a cell, ticking select boxes, simulating a cell click, and catching the print preview. The copies have drifted apart. They differ in their return types, in how a missing row is reported, and in whether an edit is committed after ticking. I want one shared set of helpers in the harness that works on both the HR grid and the requisition grid, so tests read the same way and behave alike.

Right now the harness's StartMain signs in, shows frmMain, pumps once and returns. It does not wait for bgrMasterFiles. So HRDetailTests, ReqDetailTests and ReqRoutingTests each wrap it in a private Start that waits for the worker. The two requisition classes also select TabReqQueue, but only ReqRoutingTests pumps after the switch. Each class then has its own row lookup, and they disagree. ReqDetailTests' RowOf and ReqRoutingTests' Row use Single. HRDetailTests' RowOf returns -1 when the row is missing. ReqRoutingTests' Tick never calls EndEdit. ReqDetailTests' ClickCell takes a column index, while the HR one takes a name. The HR Preview hands back only the text, and the ReqDetail one hands back the caption and the text.

My plan is to move the wait into StartMain, since every caller wants the flags filled before acting. I'll add a requisition-tab variant that always pumps after switching tabs. The grid helpers shouldn't take a grid argument. Instead they pick the grid from the selected tab: grdQueueResults when TabReqQueue is shown, otherwise grdHRWFQueueResults. The key column follows the grid, Req# or ReqNo. That keeps the test calls exactly as they read today. I considered separate HR and Req helper sets, but they would just rebuild the duplication under new names. The return type is TELTANORGridNET, so the harness needs the TELTANORSystem.GUI.Controls import.

For the unified behaviour, the row lookup returns Nothing when no row matches, using FirstOrDefault. That keeps the HR "request left the list" checks possible; they become Assert.Null on the row instead of comparing with -1. The cost is that the requisition tests lose Single's check for duplicate numbers, which I accept. Cell propagates Nothing through a missing row. Tick always ends the edit, which is new for ReqRoutingTests. That should be harmless and matches what the other classes did. Ticking a number with no row will throw a null reference rather than a sequence error, which is still a clear failure. ClickCell resolves the column by name, so the ReqDetailTests callers that pass integers must switch to the column names. Preview returns the caption and the text, so HR callers that used the bare string must index the text.

Beyond the three test classes, any other test that calls StartMain now also waits for the worker. That is probably what those tests wanted anyway, but I'll check that none of them relies on acting before the worker finishes. Other test classes that still have private copies of these helpers need a look too, so that names don't clash with the module's.

No new test is needed. The existing HR detail, requisition detail and routing suites should still pass unchanged in intent. That pins down that tab-based grid selection, the missing-row handling and the switched click and preview call sites all behave as before.